Clean up redundant casts and needless string interpolation across the codebase so that compiler and analyzer warnings stop firing. These warnings clutter the build, and they hide the real ones. Behaviour must stay exactly the same. In this file, the explicit BsonValue casts around database ID lookups are unnecessary.

When ChannelRuntime builds an AuxTrackWorker, it resolves the track's audio I/O document and, in file fill mode, the audio fill path. It does this by calling FindById on the LiteDB collections, and each call casts the string ID to LiteDB.BsonValue first. Both lookups sit behind a non-empty length check, so null and empty IDs never reach FindById. The cast adds nothing because LiteDB probably supplies an implicit conversion from string to BsonValue. Dropping the cast should bind to the same overload and produce the same key. That is why I would remove the cast rather than rewrite the lookup another way.

The same cleanup applies elsewhere. In SyncApplier, CompareTo on the BsonDocuments returned by StripNulls probably already goes through BsonValue, so those casts can go too. The redundant IReadOnlyList casts in DataChannelEndpointService can be removed, along with interpolated strings that have no holes. The one place to check is that no overload shift changes the ID type. A test should confirm that an aux track with an AudioIoId and a file fill still resolves the same audio I/O document and fill path.